The ServerSettings code reaches its network view through a verbose explicit cast of `this` to UnityEngine.Component every time it checks ownership or sends an RPC. This makes the time-sync and server-timeout logic harder to read. It should be written in plain, idiomatic form with unchanged behaviour.

In this part of ServerSettings, the per-frame clock logic checks `((UnityEngine.Component) this).networkView.isMine`. Only the owner advances iTime, and only non-owners run the server-info timeout. ServerSettings derives from MonoBehaviour, so `networkView` is an inherited member. The cast to Component changes nothing here; it is only noise around what are the key ownership branches. I'm writing both checks as bare `networkView.isMine`. I'm keeping the negation in the timeout branch exactly as it is, because that condition decides which peers can be timed out.

The same pattern appears elsewhere in the class: fnSyncInfo, TheInfo, the RPCTemporalIncursion and ForceSectionEnd calls. It should be cleaned up there as well so the class stays consistent. The `sTempSelf = this` aliases in PlayerScore and fnCleanChatLine are also redundant. Behaviour shouldn't move at all. A quick check that only the owner's iTime increments, and that remote peers still hit the timeout path, would confirm nothing changed.